The GetData methods on these WMI wrapper classes swallow every failure. They print the exception to standard error and then return an empty array, the same thing they return when a query simply has no matches. Callers therefore cannot tell a failed query or a type mismatch from "no instances". Failures should reach the caller, and the documentation should describe the new behaviour.

Today GetData in the IPsecDriver counters class runs the searcher. It sizes the array from queryCollection.Count and fills it in enumeration order. Any exception lands in a catch that writes it to Console.Error, and the method then falls through to return a zero-length PerfFormattedData_Counters_IPsecDriver array. PopulateMembers unboxes each property with an exact cast, for example (uint) for ActiveSecurityAssociations. So a single mismatched property type throws InvalidCastException, and the whole result quietly becomes empty, with nothing to tell it apart from a query with no hits. I keep the logging to standard error and add a bare throw, which preserves the stack trace. The trailing empty return goes away because it is no longer reachable. I'm not swapping to a custom exception or removing the log, because that would change more than the ambiguity.

The same pattern repeats in many sibling wrappers. I apply the same fix to each of them, and several are probably not yet checked. The comments that said GetData "catches" or "empties the result" have to change, including the InvokeMethod summary, which now matches GetData instead of contrasting with it. A zero-match query still returns an empty array. Tests should pin down two things: a genuinely empty query still yields a zero-length array, and a forced cast failure now surfaces as InvalidCastException to the caller.